When the Main scene is built, some UI references come out empty or ambiguous. The garage's buy-with-coins and buy-with-video button labels, and the result screen's restart label, can end up null whenever their hierarchy is inactive while it is being wired. Any later attempt to set prices or "Restart" text then fails. The three progress-bar stars also share generic names that can clash with other star objects, so lookups by name may hit the wrong object. Every label should be wired reliably, and every star name should be unique.

The scene builder creates the buttons with `Btn` and then takes their label with `GetComponentInChildren<Text>()`. Without the include-inactive argument, Unity skips components on objects that are not active in the hierarchy. The garage and result panels are probably inactive at some point during setup; the result panel is explicitly hidden right after its children are made. If a panel is already hidden when its button is built, the label lookup returns null. Then `view.buyButtonCoinText`, `view.buyButtonVideoText` and `logic.resetTxt` stay unassigned, and the game logic fails when it later writes prices or restart text into them.

I'd rather not reorder activation so panels stay active until wiring ends. That depends on the call order and breaks easily. Passing `true` to `GetComponentInChildren` makes the lookup independent of activation state, and the found `Text` is the same one as before when things were active. The `Image` lookup uses `GetComponent` on the button itself, so activation doesn't affect it.

The progress stars are named "Star1" to "Star3" under `progressObject`. Tests and anything else that finds objects by name, such as the test host's `Find`, may resolve those names to another star set, for example the result screen's rating stars, if that set uses the same names. I still need to check what else is called "StarN". Renaming them to "ProgressStar" plus the index removes the ambiguity. Any existing lookup of the old names needs updating. Tests should confirm that after boot the buy-button and restart labels are non-null and accept text, and that each "ProgressStarN" resolves to the progress bar's star, starting inactive.